Pasting the activation or restoration outputs with no paste destination selected makes the application throw. The destination check runs before any check for an empty key and fails on the empty string. An empty destination should quietly do nothing instead of crashing.

Both paste routines first call ControllaUscitaAttivazioneDestinazione or ControllaUscitaRipristinoDestinazione with sKeyPaste. Only after that do they test whether sKeyCopy and sKeyPaste are non-empty. The existing comment says it plainly: with an empty sKeyPaste, Convert.ToInt32 throws, presumably inside those check helpers. So the later non-empty test comes too late to protect anything. I could harden the helpers themselves, but they may have other callers whose behaviour I would then need to check. The smallest fix is an early return at the top of each routine when sKeyPaste is empty, before the destination check runs.

The inner sKeyCopy/sKeyPaste condition stays as it is. The sKeyPaste half becomes redundant but harmless, and the empty-copy case still goes through the destination check as before. I also reword the comment to match. A test should show that both routines return without throwing and without changing anything when sKeyPaste is empty.